When a survey has no start or end date, opening it counts fillings over an unbounded period. That period reaches from the earliest possible date to the latest possible one, so every past filling counts. Open-ended surveys should instead be checked against today, so customers can fill them again on a new day.

Before navigating to SurveyEditViewModel, the code asks _surveyRepository.SurveyValide whether the customer can still fill this survey in the given window. When StartDate is null the window begins at DateTime.MinValue. When EndDate is null it ends at DateTime.MaxValue. An undated survey therefore looks at every filling ever made, and it probably gets blocked for good once the customer has filled it. There is a second hazard as well: DateTime.MaxValue cannot have a day added, so any later change that normalises the end the same way as the dated case would throw.

I plan to default a missing start to today's date, and a missing end to today, then take its date and add one day. The end boundary stays exclusive, so the end day is still included, as the comment says. Both cases now share one expression, so the MaxValue special case goes away. There is an edge case: a survey with a past StartDate and no EndDate still spans from that start to tomorrow, which is what I want. A test should check that an undated survey filled yesterday is allowed today and one filled today is not. It should also check that a dated survey still counts its full period, end day included.